The teaching-staff personal-data page sometimes fails to show the signed-in user's details, and it may lose its default photo when no picture is available. It should load reliably, including under component tests, and keep showing a placeholder image when the photo service returns nothing.

Right now OnInitializedAsync wraps CargarDatosAsync in Task.Run. That pushes the data load onto a thread-pool thread, outside the component's synchronization context. Blazor rendering expects state changes on its own dispatcher, so a test harness like bUnit, and probably the WebAssembly runtime too, can behave unpredictably. Awaiting CargarDatosAsync directly keeps the work on the renderer's context. It gives the same asynchronous behaviour without the extra hop, so I'm not keeping Task.Run. A test that renders DatosPersonalesPage as jmartin and waits for his post to appear should pin this down. It should also check that another user's data does not show.

The second issue is the photo. base64Imagen seems to start with a default value, and the comment above the call mentions null. At the moment the result of GetFotoBase64Async overwrites that value unconditionally, so a null answer wipes the placeholder. Coalescing with ?? base64Imagen keeps the existing value when the service returns null. An empty string would still overwrite it, so that case may need a look.